The discount-paper price calculation uses local names that hide what they stand for. A constant called thirthysix actually holds 36000, and the base of the yearly compounding is just called div1. Anyone checking the formula against the worked example in the comments has to decode these names first. The wanted outcome is that the names say what the values mean, while results stay exactly as they are today.

The method sets Gesamttage to the months count times MonatImEnglischenKontext plus the days. It builds one plus Emissionsrendite divided by 100 and raises that to AnzahlJahre, computed in double and rounded to four places away from zero, to get preis. The linear part is Emissionsrendite times Gesamttage divided by 36000, plus one. The constant holding 36000 is named thirthysix, which is misspelled and does not match its value. The base of the power is named div1, which hides that it is the yearly interest factor. I want to rename the constant to hundredTimesDaysPerYear, because 36000 is 100 times a 360-day year, and to rename div1 to zinsfaktor, which matches the German domain names used in this code. I am keeping the constant inline instead of deriving it from hundred times a days-per-year value, so the expression and its rounding stay exactly as they are.

This is a pure rename. The types stay the same (decimal? for the factor, int for the constant), and the cast to double and the rounding calls are untouched, so there are no new edge cases. A null Emissionsrendite still gives a factor of 1, and a null year count still gives preis 1. Related files are getting similar renames, but none of them depend on these locals. A regression test should pin down the commented example: 2 years, 3 months, 10 days, yield 5 and issue value 1000 should still come out at the value the comment gives.